Several local variables in the MCV device class carry names that do not match what they hold. In the log-reading method, the value read from the over-voltage count register sits in a variable whose name suggests something unrelated. The bootloader connection loop calls the bootloader version "id". The two methods that check whether the MOC or AOC is in its bootloader store the result in a variable named "locked". These names mislead anyone reading or debugging the code. Rename them so each describes what it holds, with no change to behaviour.

The log-data method declares a ushort called DGTotalEnRev. When CompatibleVersion is at least 208, it fills it from ReadInputRegister(InputRegister.OVER_VOLTAGE_COUNT) and passes it into the LogData constructor. The name suggests a total energy revision, not an over-voltage count, which is what the register holds. Further down, the bootloader connection loop reads input register 0 into a variable called id. The only use of that value is to build a Version_t, which then goes to SoftwareStruct.IsValidBootloader, so it is the bootloader version. CheckIfMOCInBootloader_OpenClose and CheckIfAOCInBootloader_OpenClose both write their out result into a bool named locked. It comes from ReadStateBits(StateBits.MOC_In_Bootloader) or IsInBootloader, so it means "in bootloader". The name "locked" looks like it was copied from a lock-state check.

My fix is to rename the locals only: overVoltageCount, bootloaderVersion and inBootloader. I considered renaming the LogData constructor parameter or changing the public method signatures as well. I'd rather not touch them here. They are part of the class's surface, and changing them would pull other files into the change. I will look at LogData's constructor parameter name separately. If it also reflects the old meaning, it deserves its own fix. The method parameters mocInBoot and aocInBoot already read correctly.

Because these are all locals scoped within their methods, nothing outside the methods refers to them. The compiler will catch any reference I miss. Each use has to be updated together. The over-voltage variable is used in its declaration, its assignment and the constructor call. The bootloader version is used in its declaration, the out argument and the Version_t construction. The bool is used in its declaration, the out argument and the final mask with ret. The logic stays exactly as it is. The version gate at 208 and the check against 250 do not change. The bitwise AND that sets mocInBoot and aocInBoot to false when the call fails also does not change. So does the default of 0 for devices older than 208.

No new test is strictly needed, since behaviour is identical. Existing tests of the log read and the bootloader checks should pass unchanged. If coverage is thin, a useful test would pin down three things. First, a device reporting version 208 or newer yields LogData carrying the OVER_VOLTAGE_COUNT register value, while an older one yields 0. Second, both bootloader checks return false in their out parameter whenever SerialPortOpenRunClose fails.